Deleting or moving a mapped item that has no parent node crashes with a null reference. Such items should be handled gracefully: recorded in the deleted-items mapping without a parent id, with the rest of the operation still completing, whether one item or several are selected.

In both the single-selection path and the multi-selection loop over `selectedSentinlItemsForMove.Keys`, the code calls `DeletedItemFromMapping.AddDeletedObjectItem` and passes `parentNode.id` directly. Right after that call, each path checks `parentNode != null` before doing the parent-related work. So the code already expects a missing parent, but the dereference happens before that guard. A root-level item therefore throws a NullReferenceException before the guard is ever reached.

The smallest fix is to use `parentNode?.id`, so null goes through when there is no parent. I am not moving the call inside the existing guard, because the deletion itself still has to be recorded for root items. I still need to check that the parameter type accepts null (probably a nullable or reference-type id) and that `AddDeletedObjectItem` and whatever consumes its records handle a null parent id. A test should remove a parentless item in both paths and confirm it is recorded with a null parent and no exception is thrown.